Nothing currently checks, end to end, that linking a switch to a door in the level editor actually works once the level is played. A broken link could save without complaint and only surface when a player pulls a switch and nothing happens. I want coverage for the whole path. A user places a door and a switch on a floor, links the switch to the door in the editor, saves, and starts a test play. Walking up to the switch should offer "Pull", and using it should open the door. The saved map should also record the link to that door.

The editing tests here drive the editor through a scripted input string passed to `Edit`, optionally seeding the data folder first. Afterwards they read the saved map back with `Map` and check fields on specific `a|…|` lines. The existing cases only cover properties stored on a single object, such as ambient and weather settings. None covers a relation between two objects, and none continues into test play to see the saved data behave. So I add one test that seeds `room.map` with an 11×11 floor of tiles from -5 to 5 and a player start at (0, -3). The script places a door, then a switch. The switch is rotated with Shift+E twice so it faces the start. The script then picks the switch and right-clicks the door to link them, saves, and presses Test.

For the saved data, I read the door's identifier from its `a|19|` line, which is field 2. The switch's `a|26|` line should hold `2*<door>*-100` in field 7, so the assertion is tied to the actual door rather than a hardcoded id. For runtime, I use the console command `/player move 0 -2` to stand the player on the tile before the switch. That avoids fragile walking input. The last scene dump must show `labelActionName: Pull`, and after pressing E the door must react.

`Door` has no public accessor that I can rely on for this, so I read its non-public `state` field through reflection. This couples the test to a private name, but it is the most direct signal. Because only 2 seconds pass after E, the door may still be moving, so I accept either "opening" or "opened" rather than requiring it to be fully open. The mouse coordinates and waits depend on the editor layout and its load timing, which is the main fragility here. Nothing else needs to change.